On Mono, the Dear result screen does not reliably show the final drawn result during its 5-second hold. Animation frames queued before the hold still run once it ends, and can overwrite or repaint the display. The final result should stay visible and steady for the full hold, and then the screen should close cleanly.

Today ShowResultAnimation, once AnimationTime reaches 9500, sets the final digits and calls Refresh. It then calls Sleep(5000) on the UI thread, and only afterwards aborts AnimationThread and closes. Two things go wrong under Mono. The thread keeps posting frames during the sleep, and those frames run when the form closes. The only guard is IsDisposed, so a frame that runs before disposal can still touch the screen. Also, Refresh alone does not put the painted result on the display until the message loop runs, so the sleep can hold a stale picture.

I'm reordering the steps. First I abort AnimationThread and Join it, so no new frames are posted. Then Application.DoEvents flushes the paint. Only then comes the 5-second sleep, and after it Close. The entry guard also exits when AnimationThread is not alive, which drops frames that are already queued. The same fix applies to the sibling result forms. A test should check that the final digits stay on screen for the whole hold and that the form closes once.